Confirming "Salir" in the exit warning should always empty actual.ogc and end the program, whichever main window is open. Declining should return to a usable main window with actual.ogc untouched. The warning and "about" dialogs should not linger hidden after they are dismissed.

Today Button3 in aviso finds the main window by name through Application.OpenForms("Form1") and closes it. That relies on Form1's own closing path to empty actual.ogc and end the program. The name lookup is fragile. If more than one Form1 is open, it may close a different window from the one that asked. The emptying then depends on that other window's handler. I want Salir to do the work itself: write an empty actual.ogc with FileOpen/Print/FileClose, then End. That way nothing after the dialog returns gets to run. Button1 currently calls Me.Hide(), which leaves the form alive and listed in OpenForms. Me.Close() disposes it properly, and acercade's Button1 gets the same change.

Tests should pin down several things. Confirming exit from a freshly shown Form1 leaves actual.ogc empty and ends the process before any later output. Declining keeps Form1 visible and enabled with actual.ogc unchanged. The about box shows its version label, is no longer visible after its button is pressed, and leaves Form1 enabled.